The "supported devices" link on the sensor page opens the old inventory list, filtered by sensor type. It should open the monitoring device list with the same sensor filter, so that users land in the device view they work in and can open each device's monitoring page from there.

Right now hlSupportedDevices builds its URL from CommonMethods.GetNavigateUrl(Constant.Inventory, Constant.Inventory_InventoryList). It then adds filterType=Sensor and filterPara set to the SensorType. The monitor DevView page now reads those same query parameters, as its summary says. So the fix is to point the base URL at Constant.Monitor and Constant.Monitor_DevView and leave the query string format alone. I don't want to build the URL by hand. Going through GetNavigateUrl keeps routing consistent with the other links.

The master page also needs a change. Its site map check compares previousView against Constant.Inventory_InventoryList with a case-sensitive Equals, and it has to compare against Monitor_DevView, or the breadcrumb logic stops matching. The tooltip still uses Global_Link_InventoryList, and that wording probably needs a look later. A test should confirm that the link's URL targets the DevView route, carries filterType=Sensor and the sensor type, and that DevView shows only the devices that support that sensor.